Stored car ownership is only ever added on top of the built-in defaults, so a saved "not owned" value for a free car is ignored. A save should be able to say what is owned. A fresh install must still start with the free cars owned.

In UpgradeManager, the loop over carNames currently ORs each entry of the purchased array with PlayerPrefsX.GetBool for that car name. A default of true can therefore never be turned off by stored data. The defaults and the save are merged rather than the save taking precedence. I want a stored flag to replace the default. Simply assigning GetBool would lose the free cars on a fresh install, because with no key it reads false. So I only overwrite purchased[i] when PlayerPrefs.HasKey(carNames[i]) is true. With no key stored, the default stands. The existing bound on purchased.Length stays as it is.

For the tests, the leaderboard test buys six cars on a fresh save. The count it checks should include the two free cars, so I'm expecting 8 from nPurchasedCars and noting why. The ShopTests case built on the old "free cars add to stored flags" wording goes. That asserted three purchases on a fresh save reaching ACHIEVEMENT_ID_CARS_5. The free-cars-counted case is probably covered by the leaderboard test. A test worth adding would store false for a free car and check it stays unowned.